Resizing a menu gallery's popup only works when something explicitly hands the content host the control it should resize. The grip's visibility also depends on a pseudo-class on the host. A gallery that places the resizable content host in its own template should get a working resize grip without that wiring. The grip should be visible for resizable galleries such as the headings gallery and hidden for non-resizable ones such as the color gallery.

Today `ResizablePopupContentHost` keeps a backing field for `DragResizableControl`. The setter toggles a `:resizable` pseudo-class, which styles probably use to show the grip. On `DragDelta`, the grip forwards to `DragResizableControl?.ApplyDragResizeDelta`, so nothing happens unless a caller assigned the property. When the host sits inside the template of a drag-resizable control, such as a gallery, that assignment is redundant: the templated parent is exactly the control to resize. I want the drag handler to use the explicit property when it is set and otherwise fall back to `TemplatedParent as IDragResizableControl`. The explicit property stays as an override for hosts that are not templated that way. Because of that fallback, the pseudo-class no longer means "will resize", so I drop it and the `PseudoClasses` attribute and make the property a plain auto-property. Grip visibility then has to come from the gallery's own template and its own notion of resizability. Any styles that select on `:resizable` need a look and must move to that source.

The gallery tests should stop looking for the host as an ancestor with `:resizable`. They should find `PART_ResizeGrip` through the gallery's template. For the headings gallery, they should assert that the grip is visible and that dragging it changes the resizable panel's height. For the color gallery, they should assert that the grip is not visible.